After the updater moves a 2.0.31 install to 2.0.41 and the program starts, the database migration is not reflected in the General.mdb that the program then works with. The steps migrate General_bak.mdb, the copy the old program leaves on closing, but the migrated copy is never taken back as General.mdb. Agents and materials therefore look as they did before the update. The program should come up on General.mdb with the migration applied. The update test should also go through the real startup path, the way the launcher runs it, instead of calling the migration directly.

Today `comprobar_Actualizacion` checks for OldVersion.xml. If it is there, it starts `actualizando` on a thread and shows `mensaxe_actualizando` modally. A result other than OK sets `ErroNaActualizacion`, and an OK result does nothing more. The migration steps work on General_bak.mdb, where the old program left it on closing. `comprobar_BD` is what takes that backup as General.mdb, but after a successful migration it is not run again from here. So the migrated backup stays beside a General.mdb that still has the 2.0.31 shape and data. The test hid this because it built a folder with only three databases and called `Actualizar_Memorias("2.0.31", "2.0.41").iniciar_actualizacion()` directly. That exercises the steps, but not what the program does with their result.

The smallest fix is to call `comprobar_BD` right after the dialog returns OK, in the Else of the existing check. I only want the backup promoted when the migration reported success. On failure `ErroNaActualizacion` is set and General.mdb must stay as it is, not be replaced by a half-migrated copy. Calling `comprobar_BD` unconditionally, or moving the promotion into the steps themselves, would blur that line. It would also duplicate logic `comprobar_BD` already owns. The doc comment on `comprobar_Actualizacion` should state where the steps work and who promotes the result.

The test has to reproduce what the launcher leaves behind and then start the program. I copy the whole program folder into `raiz`, because the form probably needs more than the three databases to load. I apply the 2.0.31 edits to General.mdb: drop Agentes_LOE, add the agent, add the material to General materiales.mdb. I also set `ruta_proxectos` in Datos_Programa_Memorias to `raiz`, so project lookups stay inside the temporary folder. Then I copy General.mdb to General_bak.mdb, as the old program would on closing, and write OldVersion.xml with 2.0.31.

The program's shared connection `oConexion_G` in `var_global` is probably opened by startup code that runs before the form in a real launch. Constructing `frmPrincipal` does not do that, so the test sets it through reflection to a connection on General.mdb in the current directory. Then it creates the form, shows it, pumps messages once with `Application.DoEvents`, and disposes it in a Using block. I need to check that the dialog really completes within that flow in a test process. I also need to check that `ErroNaActualizacion` is readable from the test.

The assertions have to pin down the outcome on General.mdb, not on the backup. `ErroNaActualizacion` must be false. The agent Brais must have `AgenteLOE_9` set. The test material must be in Materiales_nuevos with cp 1000. General materiales.mdb, IncidenciasNaActualizacionMemorias.log and OldVersion.xml must all be gone. The last of these confirms the old version's mark is cleared, so the migration does not run again on the next start. The Finally block still restores the current directory and deletes `raiz`.